Nothing in the start-up tests today covers a load-test client joining a running server from another process. We want a test that shows the whole session end to end: the client joins, the server spawns the hero it loaded for that player, owned by that player, and the client receives it along with its owner state. When its time runs out the client leaves on both sides and exits with 0. Without this, a break in the multi-process join and spawn path goes unnoticed.

The fixture already has what I need. `ServerProcess.Start(_environment, _port)` runs a server, `PlayerProcess.Run` runs a client and returns its exit code and output, and `ClientArgs(duration: ...)` builds the client's arguments. So I only need one new test that starts the server, runs a client with a short duration, and checks the log lines. The player id is assigned at run time, so I can't hard-code it. I'll pull it out of the client's "joined the server as Player:N" line with a regex and use it in every later check. That way the server's join line, both spawn lines and both leave lines all have to refer to the same player. That needs `System.Text.RegularExpressions`.

The spawn lines contain an identity count I don't care about, and parentheses in `HeroSwordman(Clone)`. For those I'll use `Assert.Matches` with `\d+` and escaped parentheses. The server-side hero name comes from the fixture's `_index`, formatted to four digits. The owner-state RPC line from Server shows the snapshot actually reached the owner. The client exits by itself, so I'll check its leave line and exit code 0. The server may log the leave slightly after the client process ends. Asserting on it at once would probably be flaky, so I'll wait for it with `SpinWait.SpinUntil` for up to 10000 ms and pass the server output as the failure message.